When a user follows a job fair, it never shows up in their list of followed job fairs (GetUserShuangxuanhuiListByPage). The following itself succeeds, but the list stays empty. A follow should appear there so users can find the fairs they care about. The tests should check this with a real fair, not a hard-coded id.

The list query joins jdzj_guanzhu to jdzj_news on glID. It keeps only news rows where cxljdzj_lx=3. A fair that a user follows probably lives in jdzj_news with a different type. I'd guess it's type 8, which is what the search for "秋季大型招聘会" likely returns, so the join drops it. I'll widen the filter to cxljdzj_lx in (3,8) in the shared from clause. That way the count and the paged select stay consistent. I'm not touching the AddGuanzhuZhaopinhui validation; I still need to check which lx values it accepts and whether 8 is really the fair type.

The integration test currently follows a hard-coded glID of 7. That proves nothing about a real fair. Instead I'll look the fair up through Search/JobFairSearch by keyword and take dataList[0].id. After AddGuanzhuZhaopinhui I'll assert that the first entry of GetUserShuangxuanhuiListByPage for that uid has the same id. The existing ExistZhaopinhui, guanzhuCount and DelGuanzhuZhaopinhui checks then run against that fair.